When saving recovery data fails before the recovery file is even opened, for example because the folder cannot be created, the save deletes the previous recovery data. It can also fail with an unrelated error instead of the usual "Could not save recovery data file" message. Earlier recovery data should survive, and the real failure should be reported.

Right now `Save` wraps all of its work in one try block. The catch always calls `File.Delete(recoveryFile)` and then throws the wrapped "Could not save recovery data file" exception. The delete exists to clear out half-written XML. But it also runs when the failure happens earlier, probably in the folder-preparation step before `File.Open`. In that case a good recovery file from an earlier save gets thrown away for nothing. Worse, if the folder path runs through an existing file, `File.Delete` itself can throw on the bad path. That replaces the wrapped exception the caller expects.

I'll track whether the stream actually opened, setting a local flag as the first statement inside the `using`, and delete only when it is set. Since `FileMode.Create` truncates on open, once the flag is set the old data is gone anyway, so deleting stays correct. A `File.Exists` check wouldn't help, because it would still remove an intact older file. The test should point `Save` at a folder under a temp file and check that the message starts with "Could not save recovery data file".